The visibility setters for standard columns and toolstrip items compare booleans against literal true and false, for example `value == false` and `visible.Value == true`. Static analysis flags each of these as a redundant boolean comparison, and they make the show/hide list handling harder to read than it needs to be. I want these conditions written in the usual idiomatic form, so the warnings go away and the logic is easier to follow. The behavior must stay exactly the same: which names get added to or removed from each show or hide list must not change.

The setters keep comma-separated lists up to date. They split StandardColumnsVisible, ToolStripShowItems, ToolStripHideItems, ToolStripShowItemsCompletely and ToolStripHideItemsCompletely into a list, look up the name with Search, add or remove it, and write the list back through DABoard.List2String. The column setter takes a plain bool `value`. The toolstrip code takes a nullable `visible`, where null means "neither forced shown nor forced hidden." Every branch compares against a literal: `value == false`, `visible.Value == true`, and so on. That works, but analyzers warn about it and it reads clumsily.

The fix is purely mechanical. I replace `x == true` with `x` and `x == false` with `!x`. In the nullable branches I keep the existing `HasValue` guard in front, so `.Value` is still only read when a value exists. I could instead collapse things into `visible == true` or `visible != false` on the nullable directly. That reads less clearly here and changes the shape of every condition, so I'll leave the HasValue structure alone and only drop the literal comparisons.

Edge cases are where a mistake would hurt. A negation could easily get flipped in the hide-list blocks, because their polarity is the opposite of the show lists. For a hide list, an existing entry is removed when visible is null or true, and a missing entry is added only when visible has a value and it is false. For a show list, an existing entry is removed when visible is null or false, and it is added only when visible is true. I'll check each of the four toolstrip blocks against that table, for both the plain and the "Completely" variants. The column setter is simpler: remove when false, add when true. The `list.Count != cnt` guard decides whether the setting gets rewritten, and it stays as it is. Nothing outside these conditions needs to change.

A test should run each setter against a starting list, with visible set to null, true and false, and with the name both present and absent. It should then assert the resulting strings for the show and hide settings. For the columns, set true and false and check that StandardColumnsVisible gains or loses the name exactly once. The test should also confirm that a setting whose list didn't change isn't rewritten.